In the item selection screen class, the local variable `num` is used for three unrelated things. In the button handler and the grid-building loop it holds a menu slot index (an offset from `MENU_NUM`). In the method that copies choices into `Work.selectedItemIDs` it holds a running count of selected items. The class also has `f_numSelectItems` and a per-item `num` stock field, so the name is hard to follow. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

Right now the click handler parses an index out of the button name and computes `num = MENU_NUM + index`. It uses `num` as the menu slot argument to `Show`, `Hide` and `SetAlpha` when an item is toggled. The grid-building loop does the same with `MENU_NUM + i`. It passes that value to `SetName`, `SetParent`, `SetPosition`, `GetPosition`, `SetDepth`, `SetText` and `SetNumberValue`. The method that fills `Work.selectedItemIDs` uses a third `num`, which starts at 0 and is incremented for each item it copies. In that method `num` is a write cursor and a count, not a menu index.

The trouble is that `num` already means something else close by. `itemSelectInfo.num` is the item's stock count, and it is used in the same loop where the local `num` is the menu slot. The line that builds the count text reads `itemSelectInfo.num`, and the lines around it pass the local `num` as a slot. That is easy to misread and easy to mix up when editing. `f_numSelectItems` is yet another count.

I'll name the slot-index locals `menuIndex` in both places. That matches how the value is used: it selects which menu entry the helper methods act on. In the copy method I'll use `selectedCount`. It is both the next write position and the number of IDs written so far, and "count" fits that. I thought about `slot` or `itemIndex` for the first case. `itemIndex` would clash in meaning with `index` and `i`, which are indexes into `f_itemInfoList` and are not offset by `MENU_NUM`. I also thought about writing `MENU_NUM + i` inline at each call. That repeats the arithmetic eighteen times in the grid loop, so one well-named local is better.

This is a pure rename inside each method, so the edge cases are about missing an occurrence. Every use of the old local in these three scopes has to change: both branches of the toggle, the `SetNumberValue` calls in both the `!= 0` and `else` branches, and the nested `GetPosition(num)` calls inside `SetPosition`. I must not touch `itemSelectInfo.num`, which is a field and keeps its name. I also leave the literal `2` passed to `SetNumberValue` for the remaining-count display alone; it is not the renamed local. The new names must not shadow any existing member. I should check that the class or `MenuEx` has no `menuIndex` or `selectedCount` member. If one exists, the compiler would still accept the code, but readers could be confused.

Nothing outside these methods refers to these locals, so no other file needs changing. The comment in the copy method about holding at most three items stays where it is. The loop itself has no bound check beyond whatever skip condition comes before the write. I'm not changing that here, since this task is naming only.

For testing, behaviour should be identical. A check could build the grid and confirm each card gets the same name, parent, x position (`GRID_WIDTH * i`), depths and texts as before. It could then toggle an item on and off and confirm the check mark and alpha apply to the right slot. Finally, it could confirm that `Work.selectedItemIDs` gets the selected IDs in list order, with unused entries left at -1. A clean compile with no leftover references to `num` in these scopes is the main signal.